The icon-changing routine and the drag tutorial code call the pop-scale value `agix`. The name is unclear, and a reader has to trace the clamps and tweens to learn what it means. The value should have a name that says it is the pop scale. Behaviour must stay exactly as it is.

In `ChangeIcon`, the parameter `agix` is clamped between 1.4 and 2 and turned into a uniform `Vector3` for the icon flip. The comment already calls it the "pop scale", but the identifier does not say so. The meaning of `agix` is unclear. The same name shows up as a local in the drag tutorial code. There it is computed as `ProjectConsts.scaleBase + 2 * ProjectConsts.scaleAdd`, clamped between `scaleBase` and 8, and passed to `Animation`, `ChangeIcon` and a `DOScale` tween. I'll rename it `popScale` in both places so the name matches the comments. I won't just add more comments, because the name would still be unclear.

This is a pure rename. The clamp bounds, the default of 0, and the parameter order all stay the same. The name does matter for anyone calling `ChangeIcon` with named arguments, so I still need to search the project for `agix:` call sites. A test isn't really needed. A build plus a check that icon pop sizes haven't changed is enough.